When "Alimentos Adicionales" is picked in the source combo, the code that reads the selection apparently does not recognise it as the standard additional-foods source reliably. Choosing it should count as the standard source and resolve to the server's current additional-foods node list.

Right now, when agregarOpcAlmEstandar is set, the "Alimentos Adicionales" entry stores Configuracion.ServidorFuentesCQ.Alimentos.Nodos as its key. That captures one particular node list at the moment the combo is filled. The comment already notes that readers casting the key to CTablaCQ get null here. The helpers that tell the standard source apart, EsEstandar and EstandarCQ, probably expect the server object as the key rather than its node list, or they work better with it. A captured list can also go stale if the server replaces its Alimentos.

I plan to store ServidorFuentesCQ itself as the key. Consumers can then reach Alimentos.Nodos through it when they need the list, and the null-for-CTablaCQ behaviour stays the same. The same combo-filling code in the other file stores the node list too, so it needs the same change, or the two combos will disagree. Other readers of this key still need a look to check that none of them casts it to the node list.

A test should open the main window and initialise CAgregarEnMenu with a fresh ComboBox. It should select index 0, which I expect to be the additional-foods entry. It should then assert that EsEstandar is true and that EstandarCQ returns the very same instance as ServidorFuentesCQ.Alimentos.Nodos.